The mission camera gets its field of view set straight to the horizontal angle every frame, so it shows the wrong, wider view. It also does not keep the same horizontal view when the window's aspect changes. The camera should hold the horizontal angle it starts with at any aspect.

Right now `HorizontalFOV.Update` assigns `hFOV` directly to `camera.fieldOfView`. Unity reads that property as the vertical angle, so the horizontal figure gets used as a vertical one. That widens the view instead of preserving it. Because the value is fixed, a later aspect change also alters what is visible horizontally. The header comment says as much: it "writes that angle to the camera". The angle itself, in radians as `hFOVrad`, is probably already worked out once at start-up from the starting vertical field of view and aspect.

So each frame I turn the horizontal angle back into a vertical one for the current `camera.aspect`. I take the arctangent of tan(hFOVrad/2) divided by the aspect, double it, and convert it to degrees. I recompute every frame rather than once because tracking aspect changes is the point of the fix. The Debug.Log line can stay as it is. I also need to reword the header comment, and the set-up note for the Mission camera elsewhere should match it. A test should check two things. With the aspect unchanged, `fieldOfView` should equal the starting vertical angle. After an aspect change, the horizontal angle derived from `fieldOfView` and the new aspect should still equal `hFOV`.